In the encounter play modal window, the loop that adds up each module's offensive and defensive military power by energy and physical type wraps every property name in an explicit cast to StaticString. The cast adds clutter without saying anything. The goal is to make these lookups read cleanly and match the tidier style now used in nearby GUI code, with the totals computed exactly as they are today.

Right now each module in section.Modules is queried through GetPropertyValue with a literal name cast to StaticString: "OffensiveMilitaryPower" and "DefensiveMilitaryPower" for the amounts, and the four type flags WeaponTypeEnergy, DefenseTypeEnergy, WeaponTypePhysical and DefenseTypePhysical as gates. A flag counts when it is strictly greater than 0f. The checks are independent, so a module flagged for both types adds to both totals, and a module with no flag adds nothing. I am not changing any of that logic. I only want to drop the casts and pass the plain strings, as other GUI files are doing with their leftover temporaries and casts.

Dropping the cast depends on the compiler still picking the same overload. That should hold if StaticString has an implicit conversion from string, or if GetPropertyValue has a string overload that resolves the same name. I still need to check which one applies. I also want to confirm that no ambiguous overload appears and that the lookup does not become costlier in this loop. A useful test builds a module flagged for both energy and physical, plus one with no flags, and checks that the four totals are the same as before.